When the reward popup steps to a later bundle, items with id 0 or 10 and no trophy title show a count. When one of these items opens the popup, it shows no count. Later bundles should show these items the same way, with no count, so the popup is consistent.

When advancing through `_itemBundleList`, the current code checks only `trophyTitle`. If it is non-empty, it calls the four-argument `SetPopItemOne` with id, name, count and title. Otherwise it falls to the else branch, which probably passes the count. The comment says only that rewards without a trophy carry string.Empty, which picks the overload without a title; it says nothing about ids 0 and 10. Later bundles with those ids therefore show a count that the first one doesn't, and that mismatch is the bug.

I'll add a branch between the trophy check and the else. For id 0 or 10 it calls the two-argument `SetPopItemOne(id, name)` overload. The trophy check stays first, so a titled reward with one of these ids still gets the titled call. I should confirm the opening path uses the same rule, and ideally share that check. A test should step through a bundle list that mixes id 0, id 10 and other ids. It should check that only the others show a count, and that titled entries are unchanged.